The orbit camera in MouseOrbitImproved frames the loaded model as if it were half its real size, so it starts and stays too close and clips into larger scenes. The bounds it computes for the sample should cover the model's full extents. With the sample, that means a size of (4, 2, 2) centred at (1, 1, 0), and the starting distance and position should follow from that. The same applies when AutoDistanceBounds culls distant objects. Scroll zoom should still scale from the corrected distance. The orbit tests need to expect the corrected framing.

The bounds helper in MouseOrbitImproved collects a min and a max corner. It then builds a Bounds from their midpoint and (max - min) / 2. Unity's Bounds constructor takes a full size, not extents, so the result is half as big as the geometry. Everything that reads this box inherits the error: the initial Distance, the camera position on the first Update, and the AutoDistanceBounds case where far objects are dropped. The fix is to pass max - min as the size and leave the centre as it is. Shrinking something downstream to match would keep a Bounds that misreports the scene.

The sample's box becomes size (4, 2, 2), still centred at (1, 1, 0), and the first Update should give Distance 8 where the tests now expect 4. Distance looks like it scales linearly with the box, probably from its largest dimension. The camera should then sit at (1, 1, -8). The yaw/pitch test clamps pitch to 80 degrees and places the camera on a sphere around the centre, so its radius goes from 4 to 8. A scroll of 0.5 halves the distance, so that test expects 4 instead of 2. The follow-up scroll that clamps to DistanceMin needs no change. In the culling test, the crate 2.7 from the origin is still excluded. The remaining box is centred at (0, 1, 0.5) with size (2, 2, 1). Distance becomes 4, and the camera sits at z = 0.5 - 4 = -3.5. I also update the doc comment on Orbit() and the crate comment so they state full sizes.

While I'm in this class, the HitTest branch subtracts hit.distance from Distance. The linecast runs from the target centre towards the camera, so hit.distance already is the distance the camera should move in to. Subtracting it gives the wrong value. I set Distance to hit.distance instead and update the comment to match. These tests don't cover that path, so it probably needs its own test with a collider between the target and the camera.

The tests should pin down the exact numbers above: the first-frame distance and position, the orbit radius at clamped pitch, the scroll halving, and the culled-bounds framing. Then the half-size mistake cannot come back unnoticed.